The interaction test that checks the silent examine button also checks the save point: that it pauses the game and opens the save list. Save-point behaviour belongs with the save tests. This test should cover only examining and closing, so its name and scope match what it tests.

Right now the interaction test, named Interact_SilentButtonExamines_SavePointPausesAndOpensSaveList, does two things. First it examines an object and closes the examine window again. Then it sets up a save menu through SaveTests.SaveMenu and spawns a SavePoint. It interacts with that point and asserts that GameOnPause is set, Time.timeScale is 0, the menu is active, the saves list is shown and holds only the new-save button. That second half reaches into save-test helpers and duplicates what the save test already walks through: interacting with a point and finding only the new-save entry in the list.

I am cutting the test back to the examine-and-close part and renaming it Interact_SilentButtonExaminesAndClosesAgain. To keep pause coverage, the save test asserts that GameOnPause is true and timeScale is 0 right after interacting with the point, before the new-save button is clicked. The NoErrors check at the end of the interaction test stays.